The visualization effect that controls an element's offset, rotation, scale and interior rotation exposes its members under short names whose meaning is unclear (ahq, ahr, ahs, aht). Every generated control that pushes runtime values into that effect has to use them, so anyone reading or debugging that code cannot tell which value drives which transformation. The members should get names that say what each one does: movement with X and Y, rotation, scale and interior rotation. Every place that writes to them must use the new names, and nothing about how incoming values are parsed or applied should change.

In this control, the value-update path looks up each known id in the `values` dictionary. When the id is present, it sets one member of `this.ParentLink.Effect`. A string value is applied only if `short.TryParse` succeeds. A non-string value goes through `System.Convert.ToInt16`. Any exception is swallowed by an empty catch. The targets are `ahq.X`, `ahq.Y`, `ahr`, `ahs` and `aht`. From the names alone, nobody can tell that one is an offset, one a rotation, one a scale and one an interior rotation. The same opaque names repeat in the date/time element, in the `__MOVE` handler and in the `PositionAnimation` code of the element base class.

The naming is the whole problem. The behaviour is correct, but every reader has to work out what each member means from the type itself. I'm renaming the members on the effect type: `ahq` becomes `Movement`, still carrying `X` and `Y`; `ahr` becomes `Rotation`; `ahs` becomes `Scale`; `aht` becomes `InteriorRotation`. I'm then updating every writer to match. One alternative is to add descriptive wrapper properties and keep the old members. I'm not doing that, because the cryptic names would stay reachable and the two sets could drift apart. Since callers such as this one write straight to the members, a clean rename is simpler and lets the compiler find every use.

The rename must keep the semantics exactly as they are. A string that fails to parse still leaves the member untouched. A non-string that overflows `Int16` still throws inside the try and is still swallowed. The ordering of the string check and the `else if(!(value is string))` branch stays as it is. In the element base class, a comment says writes through `PositionAnimation` only work if `CreateAnimationInstances` ran first, and otherwise a null access is swallowed. A name change doesn't affect that, so I'm leaving it alone.

Besides this file, the effect type's declaration has to change, along with the other generated controls that set these members. Those include the date/time element, the `__MOVE` override and the base element's position animation, and probably more generated controls across the project. I also need to check whether the template that emits these blocks still produces the old names. If it does, the next generation run would bring them back, so it probably needs the same update.

A build is the first check, because any missed writer will fail to compile against the renamed members. Beyond that, a test should set each id's value on a control and assert that the right member receives it. X and Y should go to the two movement coordinates, and the other three ids to rotation, scale and interior rotation. The test should also pin down that an unparseable string leaves the member unchanged, and that an out-of-range number raises no error.